When the data store runs out of free blocks, writing an entry crashes with an index exception instead of failing cleanly. A failed write can also leave an entry with half its data, or with a header that points at no block, which then breaks a later read. Header and block length or version changes are not always flagged as changed, so they may never be persisted. Reads can also return more bytes than a block actually holds. A full store should leave the entry reading as absent rather than crashing or returning corrupt data.

Right now the write path calls `PrepareBlocksAndGetFirst`. When the header has no chain it asks `GetNextFreeBlock` for a start. If that returns a negative index it logs "No more free blocks available" but still indexes `m_BlockList[start]`, which throws. The chaining loop in the write has the same flaw. When a block has no successor it stores whatever `GetNextFreeBlock` returns, even -1, into `NextBlockIdx` and indexes the list with it. So a full store that needs a fresh block ends in an exception, either before anything is written or partway through a write after earlier blocks have already been overwritten.

I want a full store to fail without throwing. `PrepareBlocksAndGetFirst` should return null when no first block can be had, and the write should simply return in that case. In the loop I take the next index into a local first. If it is negative, I clear the entry through `ClearBlock(_BlockId)` and return. I prefer dropping the entry over keeping a truncated chain, because the header length would then promise more data than the blocks hold. An entry that reads as absent is easier for callers to deal with than a silently short one. Correspondingly, the read path should return null when the header's `BlockIdx` is negative instead of going to `GetFirstBlock`. That covers a header that never got a block. It probably also covers what `ClearBlock` leaves behind, which still needs a look.

Two change-tracking gaps sit next to this. The write sets the header's length and version but never marks the header changed, so I call `SetHasChanged(true)` when either value actually differs. `WriteData` on a block updates its length without flagging it either, so it gets the same treatment when the new length differs from `Length`. Flagging only on a real difference keeps unchanged rewrites from looking dirty.

`ReadData` clamps the byte count to the room left in `dest` and to the buffer size, but not to the block's own `Length`. It then writes that clamped value back with `SetLength`. A short last block can therefore yield stale bytes and report a larger length than it had. Adding `Length` to the minimum fixes both problems. Tests should fill the store and then write an entry needing more blocks than remain. That write must not throw, and reading the entry back must return null. Another test should write long data, rewrite it shorter, and check that a read returns exactly the new length. A third should confirm that a changed length or version leaves the header marked changed.